The test harness that drives the game headlessly can only start a brand-new save in a throwaway folder, and it only sets up the start and bag windows. So I can't test that progress, gold, sound and settings survive a restart. I can't see how the game handles a corrupted settings file. I can't exercise the settings window or the result window at all. I want the harness to cover restarting on the same save, those two windows, waiting on slow work, and checking what the game prints as errors. Then the menu, result and persistence behaviour can be pinned down by tests.

Right now the static `Play` helper builds a new temp folder under "game-tests" with a GUID name, resets `EngineHost` into it, optionally writes the Mission pref, creates the `GameManager`, and steps. The folder path is never kept. After setup the only windows wired are `Window_Start` and `Window_Bag`, and the bag's sound sprites are plain `new Sprite` objects named SoundOn and SoundOff. Anything that opens `Window_Setting` or `Window_Result` has nothing configured behind it.

To test persistence I need a second boot on the same folder. I'll store the path in a public `SaveFolder` with a private setter, and split `Start` in two. `Start` picks the fresh folder, then calls a new `Restart` that does the reset and boot on `SaveFolder`. This keeps every existing caller of `Start` behaving as before. Keeping the folder public also lets a test write garbage into the "Setting" file before restarting, or check that the file is gone after a reset. I considered having tests pass their own folder into `Start`, but that spreads path-building across every test.

For the new windows, I'll wire `Window_Setting`'s sound sprites and the `Window_Result` arrays: cast texts, result objects, fail animations, achievement locks and buttons, and unlock sprites. The achievement counts should match what the start window already uses (24), alongside 15 texts and 2 result objects. Tests need to assert on sprite names such as "Sprite1", so I'll replace the hand-made sprites with a `Sprites(count)` helper. It loads "Sprite0", "Sprite1" and so on through `AssetBundleManager` from the textures bundle, which probably means those assets must exist in the fake bundle data; that still needs a look. I'll also turn `raycastTarget` off on the achievement buttons of both windows. A test can then tell that the game itself switched a button on for an unlocked record, rather than it being on by default.

A few small helpers round it out. `Until` steps the engine and sleeps 10 ms, up to 500 times, for work that waits on real time such as a request. `Find<T>` scans `EngineHost.AllObjects()` for the first object carrying a component of that type. `Text(id)` wraps `LanguageManager.Instance.GetText` so tests can compare against localized strings. `Errors` swaps `Console.Error` for a `StringWriter` and restores it in a finally block, so a throwing action doesn't leave the error stream redirected. It returns whatever was written.

Tests should pin down several things: that mission, gold, sound and saved flags come back after `Restart`; that a broken settings file is reported and replaced by empty settings; that missing text IDs log an error; that the settings window toggles sound sprites and volume; and the result flow. That flow covers success raising progress but never lowering it, "next" opening the following mission, and the last mission having no next.